Radius callouts such as "R5" are being flagged as dimensional tolerances because the parser reads the leading "R" plus the number as an ISO fit designation. A plain radius should not count as a tolerance unless it also carries real tolerance information. Genuine designations like "H7" or "H7/g6", explicit deviations and stacked markup must still be detected as before.

The tolerance check passes if the combined text has the literal "\S" markup, matches FitDesignationRegex, or has a signed number. FitDesignationRegex takes one or two letters not preceded by a letter, then a grade of 01, 0 or 1 to 18 with no digit after it. "R5" fits that exactly, so a radius counts as an R-grade-5 fit. I plan to add a negative lookahead inside the pattern: if the letter is R or r, with only whitespace before it back to the start of the string, and a digit follows after optional spaces, it is not a designation. I am tying this to the text start instead of banning R everywhere, because R should stay a valid fit letter, and the prefix at the start is the clear radius case.

That start anchor is the reason to stop matching against Normalize(combined). Combined probably joins rawText and text, so a radius at the start of one part is no longer at the start of the whole string. I will test Normalize(rawText) and Normalize(text) on their own. Tests should cover "R5", " r 5" and "R12" being rejected, and "H7", "H7/g6" and "R5 H7" still matching. "R5" with a "+0.1" deviation should still count, and so should a designation found in only one of the two parts.